The profile dialog and the registration dialog each carry the same block of code that reads the country list and fills the nationality spinner. Any change to how nationalities are offered has to be made twice, and the two copies can drift apart. The spinner setup should live in one shared place. Both dialogs should behave exactly as they do today.

Today ShowInternal in the profile dialog opens "country.csv" from the activity's assets and stores the parsed list in _countries. It then builds an ArrayAdapter<CountryModel> with SimpleSpinnerItem and SimpleSpinnerDropDownItem, assigns it to the nationality spinner and sets the prompt from profile_chooseNationality. The registration dialog's ShowInternal repeats these steps almost word for word. The shared base class already holds GetNationalityCode, which reads the selected code back from the spinner. A protected ShowNationalities(activity, spinner) next to it is the natural home for the setup half, so both halves sit together.

I keep the behaviour exact. The list is still re-read on every show, including each reshow after a validation error. The helper still assigns _countries, because GetNationalityCode probably depends on it. I also leave the profile_chooseNationality prompt as it is for the register form. A test should check that after showing either dialog, the spinner's adapter holds the parsed countries and the prompt is set. It should also check that GetNationalityCode still returns the right code.